The list views throughout the application still refer to the old InterfaceListView namespace for ObjectListView and its related types. The project is moving to the BrightIdeasSoftware ObjectListView library, so every reference has to resolve there and nothing should be left pointing at the old namespace.

In this message-grid code, `this.ObjectListView` is cast to `InterfaceListView.ObjectListView` in three places. The first clears `EmptyListMsg`. The second calls `AddObjects(addedItems)`. The third sets the "No messages to display for selected part." text when a part is selected. The same fully qualified name shows up in the derived list views, the drag source, `FormPartList`, the shared OLV setup, and a test. Once the library reference points at `BrightIdeasSoftware`, those qualified names will no longer resolve.

The change is purely a namespace swap. I'll rewrite each cast to `BrightIdeasSoftware.ObjectListView` and leave the members it uses untouched: `EmptyListMsg`, `AddObjects`, `GetItemCount`, `CellEditActivateMode`, `ColumnSelectBehaviour`, `OLVListItem`, `SimpleDragSource`. That assumes these members exist with the same shape in the new library, which still needs a check. I'm keeping the explicit qualification rather than adding `using` directives. It keeps each edit mechanical and avoids any clash with the wrapper property that is also named `ObjectListView`. A build plus the existing `CalculationMergeTests` should confirm that the lists still populate and show their empty message.